The HUD builder used by the battle and test scenes hands its action listener back through an out parameter, yet every caller throws it away. The free-for-all scene, the survival scene and the test scene each call it with a discard just to satisfy the signature. That is noise at each call site and hints at a use nobody has. The helper should simply build and return the HUD object, with the listener kept internal. The generated scenes must stay exactly the same: same buttons, same pointer triggers wired to the listener.

Today Hud creates the "HUD" root, adds a TPCStaticActionListner to it and stores that component in an out parameter. It then uses the same component as the target when it wires the Attack button's PointerDown and PointerUp triggers to "OnAttackDown" and "OnAttackUp". It returns the root GameObject. Every call site in this class passes `out _`: the free-for-all setup, the survival setup, and the test scene that adds a SpawnBot button. The out parameter is dead weight. No caller needs the listener, because all the wiring to it already happens inside Hud.

The simplest fix is to drop the parameter and turn the listener into a local inside Hud, assigned from Kit.Add. The rest of the method body, which uses listener as the trigger target, then works unchanged. I could return a tuple or the listener itself instead, but nothing reads the listener, and callers do use the GameObject to attach score labels, time and phase displays and extra buttons. So returning just the GameObject keeps those call sites natural. The three callers become plain `Hud()` calls. Behaviour does not change: the same component is added to the same object and wired the same way.

I still need to search for any other caller of Hud, likely only inside this static class since it is private. Any caller that actually used the listener would need another way to get it, probably GetComponent on the returned root. A useful check is to regenerate the scenes and confirm that the HUD object still carries exactly one TPCStaticActionListner and that the Attack button's EventTrigger entries still point at it with the same method names. That shows the refactor only tidied the signature.